When a colour picker inside the settings modal is actively picking, Back closes the whole modal instead of just ending the picking. The key tips also never mention Select for a focused picker square. Back should first end the picking, and the Select tip should appear when it applies.

Today, Back with settingsPage.ModalOpen always calls CloseModal and uses up the press. So a user who is picking a colour loses the whole modal, not only the picking state. The tip list for the settings page adds only the NextSubTab tip (headings or mods). It has nothing for a focused colour square. Putting the picker logic on the settings page, through PickerBack returning whether it consumed Back and PickerTip returning an optional LazyGameKeyTip, keeps this window free of picker internals. It also matches how CloseModal is already delegated.

The tip depends on picker focus, which changes without the window knowing. So the settings page needs a way to ask for a reprint, and I'm adding RefreshTips. It calls PrintTips only while IsShown, so a hidden window does nothing. The settings page still has to call it when focus or picking state changes. Tests should check three things. First, Back while picking ends the picking and leaves the modal open. Second, a second Back closes the modal. Third, the Select tip appears only when PickerTip returns one.